The jog controls on the device window tab do not perform a jog. The Jog Forward and Jog Reverse buttons, and the press-and-hold jog used when step jogging is disabled, all start a continuous move. The motor then behaves like a free-running move and not like a jog under the device's jog settings. These controls should ask the device for a proper jog in the chosen direction, so they match their labels and the jog configuration.

In this view model, every jog path calls _iMove.Move with MoveMode.ContinuousForward or MoveMode.ContinuousReverse, passing 0 and TimeSpan.Zero. That covers JogForwardCommandExecute, JogReverseCommandExecute, and the two property setters that start motion when _jogMode.Value equals _jogStepDisableMode and the value becomes true. The move library has dedicated JogForward and JogReverse modes, and those are probably what apply the device's jog parameters and jog semantics. The code simply picked the wrong enum members, so the fix is to use the jog modes in all four places. I could wrap the call in a helper, but each call site already keeps its direction explicit, so swapping the enum value is the smallest correct change.

I leave the rest alone. The commands still publish MoveStatusChangedEvent with _iMove as IDevice so IsEnabled drops right away. The press-and-hold setters keep their else-if branch for when the value turns false; that branch should still stop a move started as a jog, but I need to check what it calls and whether it halts a jog-mode move the same way it halted a continuous one. I also want to confirm that a jog with 0 and TimeSpan.Zero arguments behaves sensibly in both step-enabled and step-disabled modes. A test with a mocked move interface should check that each command and setter passes JogForward or JogReverse and never a continuous mode.